Several labexp verbs misbehave. In the instrument listing, a row whose licence is rejected leaves the connection column blank, so you cannot tell which instrument failed. Re-adding an experiment that is already installed always fails, even when the administrator passes -o to replace it. When an experiment has errors, the suggested follow-up command is missing the -e option, so copying it does not work. Adding a user does not reliably refuse a name that already exists. All four should behave as the help text and messages promise.

In the listing code, the branch for a missing or invalid licence prints an empty string where every other row prints the connection. That loses the one piece of information the administrator needs. I will pass connection.Value in that column. The hint after a failed add says "labexp check " plus the name, but the check verb takes the experiment through -e, so the hint needs -e as well. The add-user path tests StorageDB.Users.Exists(UserName) while it adds User. That is the wrong property, so the duplicate check and its message should both use User.

For -o, AddExperiment currently goes straight to the "already exists" branch whenever the sanitized ID is installed. I will remove the installed experiment, along with its data, before that branch when OverwriteExperiment is set. I only do this when the experiment file exists. Otherwise a missing file would first wipe the installed experiment and then throw, leaving nothing behind. Without -o the behaviour stays as it is: an installed name throws. I will note in the summary comment that the throw applies only without -o. Removing the experiment through StorageDB.Experiments and then running the normal add path means the file goes through the usual deserialize and validate steps, including return codes 2 and 3.

Tests should cover four cases. Adding the same experiment twice with -o should succeed both times. Without -o the second add should exit with code 1. With -o and a missing file, the installed experiment should still be there. Adding an existing user should fail with the "allready exists" message naming that user.